The exception type that the SQL parser and its connectors throw for user-facing errors is misspelled as InfoExcepion. Anyone catching or referencing it has to use the typo. It should be spelled InfoException everywhere it is thrown, so callers can refer to it by its correct name.

The basic-operation evaluator throws InfoExcepion in three places. Two are for string operands: an operator that cannot be applied to strings, and a right operand of an unsupported type. The third is for a left operand of an unsupported type. The same misspelled name also appears in the implicit converter, the function-call parser, LEFT, LOWER, DATEADD, DATEPART, the unsupported-function stubs and the SFDC SOQL field handling. I am renaming the type itself rather than adding a correctly spelled alias or subclass. Keeping two names would leave catch sites split between them.

Every throw site changes in the same way. The messages, including their own typos such as "doesnt'" and "implicity", stay exactly as they are, so only the type name moves. The class definition and any catch blocks elsewhere probably need the same rename. Those still need a look, because a missed reference would fail to compile. A test should evaluate a string operation with an unsupported operator and assert that InfoException is thrown with the existing message.